Several calculated fields in the registration screens give wrong results or misbehave. In "Control de cocción" the loss (#1 - #10) comes out wrong. A gap of 8 h 45 min shows its hours rounded up. Any empty field partway through the list blocks calculations that do not depend on it. On the stand-by phase screen, operations read the wrong items when a later-phase item sits between them. The stopwatch also restarts from stale counters, and play, pause, play counts double. All of these should give the correct values, and tests should guard them.

Today both registration pages work through an operation string the same way. Every "#code" is swapped for the record's value with a plain string Replace, going through Variables.lRegistrosCapitulo in order. The loop breaks at the first item whose ValorContingut is empty. The date and percentage paths are picked with Contains("#" + code). Date differences are formatted with tsDif.TotalHours.ToString("00"), and that format rounds a fractional hour.

From that I can account for most of the symptoms. Replacing "#1" also hits the start of "#10", so "#1 - #10" with 12 and 9 becomes "12 - 120". The same prefix match lets a type "D" item 1 wrongly push a formula that only names #10 into date mode. The early break means an empty temperature or observations field stops all later substitutions, so a loss that is fully entered still shows nothing. For 8.75 hours the "00" format gives "09" where "08:45:00" is wanted. I'll match each code with a lookahead so no digit may follow it. The Replace will take a match evaluator so the value is inserted literally. An empty value will be skipped, not treated as a stop, and since its "#" stays in place, the existing check still leaves a result blank when it really depends on a missing field. The hours get truncated.

On the stand-by page, rows later than Variables.iFaseActual are skipped without moving iCount. My guess is that the operations then line up against the wrong rows in phase 2 of the three-phase thawing whenever a phase-3 item sits between them. Bumping iCount in the skip branch keeps the indexes aligned.

The stopwatch has two faults. On opening it probably keeps whatever hores/minuts/segons held from the previous run, even when the label shows 0:00:00. I'll parse the counters from the h:mm:ss text and start at zero if the text doesn't parse. Next, play sets stop to false and starts a Device.StartTimer. After a pause, a new play can start a second timer while the old one has not ticked its last time yet, so both advance the count. I'll add a generation counter so that only the newest timer keeps ticking, and any older one returns false.

The tests need a way to read computed values. Each row has labels sharing a numeric ClassId, so a small helper finds the item label and returns the other label in the same row. The cooking test sets both dates to the same day, using a day from 1 to 12 so the culture doesn't matter. It sets 7:00 and 15:45, enters 12 and 9 with temperature and observations left empty, and expects "3" and "08:45:00". A second test fills the hours of entry and exit and the final temperature on "Abatidor 1" and expects the cooling time to stay blank without a failure. The thawing test saves phase 1, opens phase 2, checks the time difference against the automatic exit date is blank, enters 18, and expects a loss of 2 with item 10 holding "18".

The stopwatch test runs to 0:00:01 first, then pauses and goes back without saving. It reopens, waits for 0:00:00, and taps play, pause, play. The first non-zero value it sees must be 0:00:01, and reaching 0:00:02 must take at least 1.5 seconds, which would fail if two timers were ticking. Every test also asserts that Pantalla.Fallos is empty, and two of them assert there are no alerts.